Several forms and handlers name their parameters with single letters such as i, ii, x, s, y and e. These names say nothing about what is passed in. The frmImportItem constructor is one of them. Parameters should carry descriptive names so the code, and its XML docs, read clearly.

The frmImportItem constructor takes a bbImportItem named i. It stores it in bai before InitializeComponent runs, and the XML param tag documents it under that same letter. The name hides that this is the import task being edited. The same pattern appears elsewhere: frmDatabaseExport takes a bbDBAppInfo as i, row handlers take x/s or i/y, an action callback takes a string named e, and Add takes i/ii. I am renaming this one to item and keeping the order of storing, then initialising, then localising exactly as it is.

Renaming a constructor parameter does not change how callers bind positionally. Any caller that uses a named argument, i: ..., would break, though, so a search for that is still needed. The param tag must change together with the parameter, or the documentation goes stale and the compiler may warn. Behaviour is unchanged, so the only check that matters is that the project builds cleanly.